Some code comments are still in Spanish, while others nearby are already in English. One example sits just above the automatic kitchen-slip printing in the tpv sales screen. Mixed-language comments make the code harder for maintainers to read. These comments should be in English and mean the same thing, with no change in behaviour.

In the tpv partial class, the ticket-closing path checks imprimir_Ticket_Aut and no_imprimir_Este_ticket before it calls imprimir_ticket. After that, when tiene_impre_coci and impri_Auto_tick_coci are both "1" and the temporary line table has a row with impr_coci = '1', it builds a PrintDocument for the kitchen. The comment over that block says, in Spanish, that with a kitchen printer and automatic printing the lines marked for the kitchen print there. The comment right after it is already in English. I am only translating it, keeping the meaning exact: kitchen printer, automatic printing, marked lines.

I leave the condition, the SQL and the printing code alone. The same translation work probably touches other files, such as test comments and the doc comments in other tpv parts. Identifiers and the Spanish #Region names stay as they are. Since nothing runs differently, the tests only need to keep passing. No new assertion is needed.